In the road network editing code, the local variable that holds the edit window is named createSyralor. The name is unclear and says nothing about what the variable holds, which makes the open-and-close handling around the editor harder to follow. It should have a name that plainly describes the edit window, with behaviour left unchanged.

The code builds a RoadNetworkEditXUI for roadNetworkToEdit and MapHost, calls Show() on it, and then attaches a Closed handler. Per the comment, that handler ANDs the toggle with the state saved before editing. The variable holding this window is called createSyralor, and the name is unclear. It does not say that this is the editing window, and "create" suggests a new network is being made when an existing one is being edited. I am renaming it to editWindow, which matches how it is used.

This is a rename of a local and nothing more. The variable appears in only three places: the construction, the Show() call, and the Closed subscription. All three change together, and nothing outside the method can refer to it. The order of Show() followed by subscribing stays the same, so the existing comment about the dialog not being able to close before the handler is attached still holds. No test needs to change. At most, an existing check that closing the editor restores the toggle state should keep passing.